Some names in the installer window code do not say what they refer to. The launcher dropdown's change handler is named after a field instead of the control it handles, which differs from the usual control_Event pattern. The handler should be named after the control so the event wiring reads clearly.

The SelectedIndexChanged handler for dropdownLauncher is currently named launcherType_SelectedIndexChanged. That name comes from the installer field it writes, launcherType, and not from the control that raises the event. In the layout code the subscription reads dropdownLauncher.SelectedIndexChanged += launcherType_SelectedIndexChanged, which makes it look as if the handler belongs to another control. I am renaming the method to dropdownLauncher_SelectedIndexChanged and updating the subscription to match. The body does not change: it still casts dropdownLauncher.SelectedIndex to EnumLauncherType and assigns it to Main.installer.launcherType.

The method is private, so the two places in this file are probably the only references, but I will search the project to confirm there are no others. As part of the same naming cleanup I am also renaming a WebClient that was called userControl to webClient, and renaming the AssemblyResolve lambda parameter from bargs to args. None of these renames changes behaviour. A quick manual check that picking a launcher still updates installer.launcherType is enough.